Opening the market status window from Market > User rights does not show the trading segments the way the server reports them. Probably the window cannot read the market status reply, so the raw reply pops up in a message box and the labels stay wrong. Each segment's label (NSE cash, NSE F&O, BSE cash, BSE derivatives, MCX, NSE currency) should read "Open" or "Close" as the server says, with no message box.

When frmMarketStatus loads, it asks for the market status and fills six labels from the reply: lblNSECash, NSEFO, BSE, lblBSEDeri, lblMCXClose and lblNSECurr. The naming of these controls is uneven, but I keep it as it is. When the window cannot make sense of the reply, it shows the reply raw in a message box. The server's /MarketStatus answer carries a body.Data list with one entry per segment, keyed by Exch plus ExchType, and an ExchOpen flag. My guess is that the window looks for a different shape or key and so ends up on the raw message box. I still need to read the load code to confirm this. The fix should read each segment by its Exch+ExchType key: NC, ND, BC, BD, MD and NU. A flag of "Y" maps to "Open" and anything else maps to "Close". The window should not rely on the order of the entries.

The test should load the window the way ShowDialog does and fail if any message box appears. It should also build the expected label texts from the server handler's own reply, not from hard-coded values, so it follows whatever the fixture says about each segment. Using Single to find each key also checks that every segment appears exactly once in the reply.